For Garverex valves, the actuator choices a user makes on the actuator page (mechanism, spring, manual override, manufacturer and so on) are saved. They are not applied when the actuator row is read back. So the reopened line item and the SmartSelect model lookup use stale or default actuator values. Those choices should come back wherever the row is loaded.

In SmartSelect, when the actuator table is Garverex-specific, the code builds a query against objGarverexActuator.sActuatorTableName for the current G_iLineIndexId and fills dt1. It then uses dt1 to look up the actuator valve model. The save side keeps the actuator-page choices in GARVEREXACTUATOR under its own column names, such as ActMachanism, ActSpringNo and ActManualOveride. The manufacturer fields are now part of both the insert and the update. Nothing maps those columns back onto the actuator row's attribute names, so dt1 lacks them.

I'll call the shared common-object reader right after FillDataTable, passing dt1 and the line index ID. I'll do this instead of rewriting the query here, so the column aliasing stays in one place and matches the line-item load. One edge case: the reader writes into Rows[0]. If dt1 is empty but a GARVEREXACTUATOR row exists, that write would fail, so the empty case needs a look. A test should save a Garverex actuator with a non-default manufacturer and spring. It should then check that dt1 carries those values when the model lookup runs.